The colour picker leaks textures. Each pick on the saturation/value square or on the hue strip leaves a 1×1 read texture behind, and each redraw of the square leaves the previous full square texture behind. Repeated use keeps piling up texture memory, and it should stay flat.

In XUiC_ColorPicker, both pick coroutines create a 1×1 ARGB32 Texture2D. Each waits for end of frame, reads the pixel colour through readPixelColor, and then just drops the texture. Unity textures are native objects that garbage collection does not free, so every click leaks one. The square redraw builds a new texture, calls Apply, and assigns it to cpTexture.Texture over the old one, which is never freed either. One option is to keep a single cached 1×1 texture, but destroying each one right after the colour is read keeps the coroutines self-contained and avoids sharing state between overlapping picks.

For the redraw, I'll destroy the old cpTexture.Texture before assigning the new one. I need a null check because the first draw has nothing to free. I should check that no other code still holds the old square texture. A test should confirm the new square is a different object and that the old reference compares equal to null afterwards, which is how Unity reports a destroyed object.